On the player screen, the fullscreen button opens a fullscreen activity that gets only placeholder text, so it cannot play the current video. Tapping another video in the list on the player screen also leaves the first one playing. Fullscreen should play the same video, and a tapped video should replace the one playing. Separately, the player banner should use the renamed "page" ad unit like the other screens.

Right now the player view's fullscreen click handler builds an Intent for FullScreenActivity with a "MyData" extra holding a fixed string. The fullscreen activity reads "VideoId" from its intent and fetches the stream for that id, so it never gets a real id. I'll put PageViewModel.SelectedVideo.VideoId under the "VideoId" key. A mismatched key would give the activity a null id, and its catch-all would hide the failure.

For list taps, the view does not react when the selection changes. I'll subscribe to PageViewModel.PropertyChanged in StartView and call PlayVideo with SelectedVideo.PlayUrl when the property name is "SelectedVideo". That gives me one place for every source of selection change. A null SelectedVideo would throw in the handler, and so would pressing fullscreen before a video is selected. Those paths still need a look. The subscription is never removed, which probably needs attention on teardown. The AdsUnitType rename to PlayerPage matches the other screens and has to line up with the enum. Tests should check that the extra carries the selected id and that changing the selection plays the new URL.